Boot can move ahead before localisation data has arrived, so the first screen may appear with missing or untranslated text. Boot should hold until localisation is present: the root neuron may be created, but asset loading must stay paused and no screen should show until the strings exist. A test should pin this down, and other boot tests must not be affected by it.

The boot tests build a prefab, call Boot(), and drive frames through Host.Frame(). The root XML comes from Prefab().rootXml, and its text has an embedded block running from "<xml " to "</xml>", which I take to be the localisation payload. To simulate localisation not being in yet, I can cut that block out of the TextAsset. The text property has no public setter, so I set it through reflection. I then expect Boot() to still return a RootNeuron, DeepThoughtBehaviour.HAS_PAUSED to be true, IsLoadFinished to be false, and no GUIEd_Screen to exist. That pins down the hold without depending on timing.

The harder part is keeping tests independent. DeepThoughtBehaviour.DO_PAUSE_ASSET_LOADING, LEGOIDFacade.EMULATE_SERVER_LOCALLY and SaveDataFacade.TITLE_SAVE_KEY are static. Once a test changes them, the change would leak into later tests in the same process. So Dispose should reset both flags to false and restore the save key to a value captured when the test class is built. It should do this next to the existing stdout and PlayerPrefs cleanup. I still need to check whether HAS_PAUSED is reset somewhere before each boot, because a stale true would make this test pass for the wrong reason.